The ARM code generator is moving to a new register manager, and it names the register kinds differently from the old one. Code that gathers the used general-purpose registers for the prolog and epilog save masks still asks for the old kind. It must name the new one, so the code builds and the saved registers are still worked out right.

In this file, the routine that counts used registers and tracks an odd one, and GetEverUsedGPRegisterMask, both fetch their list through RegMan.GetRegisterList(RegisterType.GP). The new RegisterManager keeps its core registers under RegisterType.GPR and FPU registers under RegisterType.FPU, and GetRegisterList hands back an ArrayList of the matching list. The old GP name no longer fits the manager's scheme. The parameter code is already being moved from Float to FPU. Passing GPR keeps the same ArrayList-based loops over IRegister, and Usage and EverUsed keep their meaning, so the loop bodies stay as they are. Renaming only the enum argument keeps the change small.

I still need to check the rest of the project for leftover GP or Float uses, and whether the enum still has a GP member that could be confused with the R_GP register. A test should compile a function that uses several core registers. It should check that the ever-used mask and the register count match the registers that were really allocated, and that FPU registers do not leak into the GPR mask.